When the tray app shows its schedule notification from a background thread, it runs the remote load routine instead of the notification, and the notification code also keeps running off the UI thread. The notification should appear exactly once, from the UI thread, without triggering a remote load.

This routine, probably ShowNotification, has two branches that first check this.InvokeRequired before reading str_manageschedule. Both currently call this.Invoke with a RemoteLoadDelegate pointing at RemoteLoadMethod. That starts an unrelated remote load on the UI thread. Because nothing returns afterwards, the rest of the branch still runs on the calling background thread and touches the form there. So the user gets a reload they didn't ask for, and the notification is built off the UI thread.

The usual fix is to re-enter the same method on the UI thread and stop the current call. I'll marshal ShowNotification through a MethodInvoker. That only works if the method takes no parameters, which I need to confirm. After the Invoke I'll return. Invoke is synchronous, so the UI-thread pass finishes first and the return stops a second run. I'm not adding a separate delegate type, since MethodInvoker already fits. Both branches need the identical change. A test should call the method from a worker thread and check that the notification shows once, on the UI thread, and that RemoteLoadMethod is not called.